The application's main window class and several view forms carry numbered placeholder names such as MainForm2 and ToolbarHostForm4. The numbers say nothing about what the forms are, so anyone reading the code or the UI tests has to open each class to learn its role. The forms should get names that say what they are: the main application window and, for example, the Result Areas list view. Nothing about behaviour should change, and the test suite that drives the main window must keep building and passing against the renamed types.

The UI tests in this file build a DocumentModel, open the main window through MainWindowDriver.Show, and get back a MainForm2. They then call a private OpenOn helper that takes a MainForm2, routes a goto command and fetches the container with FindViewContainer. One test also closes stray top-level forms by disposing every open form that is not a MainForm2 and has no MdiParent. Every one of these places names the main form's class directly, so a class rename breaks them all.

The reason for the work is naming, not behaviour. MainForm2 and ToolbarHostForm4 are numbered names whose meaning is unclear. I am renaming the main window to AchieveMainForm and giving the Result Areas host a descriptive name, ResultAreasViewForm. The constructor still takes the DocumentModel, and the members the tests use, RouteCommand, FindViewContainer, DisplayViewContainer and ActiveMdiChild, should keep their signatures. So the test edits here are plain type substitutions.

I could have added a type alias, or kept MainForm2 as a thin subclass of the new name, so the tests need no edits. I don't want that. An alias leaves the old name in circulation and hides the rename. A subclass would change what the "is MainForm2" filter matches, and new AchieveMainForm instances would slip past a check against the old type. Renaming outright at every use site keeps one name and makes the compiler find each reference.

The type checks are the edge that matters most. The cleanup loop that skips the main form must test for AchieveMainForm. If it still tested for a type the main window no longer is, it would dispose the main window itself in the middle of a using block, and the SaveAndReopen that follows would run against a dead form. The same filter appears in CloseOwnedForms in the metric and contact actions tests, and needs the same change. Likewise the Assert.IsType check on ActiveMdiChild after "view item" from the outline must expect ResultAreasViewForm. IsType matches the exact type, so an old or base type there would fail.

Other files change along with this one. MainWindowDriver's Show, Run, OpenOn, OpenRisks and OutlookSync all take or return the main form and must use the new name. So must the private OpenOn and OpenOutline helpers in the metric and contact tests, and the generic RightClickOpens helper in the planning wizard tests. Outside the tests, any designer files, resource names or places that construct the main window, such as the program entry point, probably need the same rename. I'll search the project for the old identifiers to be sure none remain. If a form's designer resources are keyed by class name, those need a look too, or the form may lose its layout.

As for tests, no new behaviour needs pinning. The existing suite is the check. The outline reparenting and priority tests, the convert-to-goal, completed-tasks, wish-list and goal-metric tests here, and the driver-based tests elsewhere must all build and pass unchanged apart from the type names. The one assertion that tests a renamed form type, that "view item" on a result area opens the Result Areas form with the right row active, now pins the new name. That confirms the rename reached the form the application actually creates.